The hex file editor control still carries the `RenroLioHexFileEditer` name. It should be called `XuanWeiHexFileEditer` so it matches the rest of the offline programmer product. It also needs to reach the `SuperOfflineProgrammer` namespace so the editor can work with that project's types.

Right now the control in the `PrireZo` namespace is declared as `RenroLioHexFileEditer`, a `UserControl`. Its public constructor builds the child controls and sets `Control.CheckForIllegalCrossThreadCalls` to false. I am changing only the identity: the class and its constructor both become `XuanWeiHexFileEditer`. The namespace, the attributes and the body stay as they are. I am not adding a subclass or an alias that keeps the old name, because that would leave two names for one control. A clean rename matches how the other product code is presumably named.

I am also adding a `using SuperOfflineProgrammer;` directive. I expect the editor to need types from that namespace, so that reference has to resolve in the build.

Every place that uses the old name has to change too. That probably includes designer files, forms that create this control, and any `.resx` or serialized type names. All of these need a search, because a stale reference there would only show up when the form loads.

A test should check three things: the project builds, a form hosting the editor opens in the designer, and the control still displays hex content the same as before.